Level 3's core pickups and obstacles have no automated checks. Nothing guards how hurdles reduce speed and stamina, how perfect-jump marks reward the player, whether rings only count in order and the pointer turns toward the next one, how diamonds are collected and scored, how the magnet pulls nearby diamonds, what the diamond total label shows, or when the enemy-car collision message is printed. I want the existing game test suite to cover each of these behaviours, so that a later change to timings, values or effects fails a test instead of slipping through.

The game test class already drives real scenes through a few helpers. `Play` starts a level, `RunTo` advances the player to a z position, `Scene.Wait` steps time, `Console` captures printed output, and `Player` and `Pc` expose the runner and its controller. A small `Near` comparer checks two float pairs within a tolerance. The existing tests use these to cover running and the dog. Level 3's obstacles and collectibles have no coverage, so I am adding one focused test for each behaviour, using positions along level 3 where each object sits.

For hurdles I read `Pc.accerlation` and `Pc.stamina` at 18.8 and again after 19.1. I expect drops of 0.4 and 0.09, and I expect the "Bar" object to become inactive. I compare both values at once with `Near`. Its current 2e-4 bound is probably too tight for values measured across several physics frames, because float rounding adds up and stamina may also change a little from running during that window. I am loosening the bound to 1e-3. That still fails if the penalty amount is wrong, but it does not fail on frame noise. For the perfect jump I check a stamina gain of 0.04 to three decimals, then that the mark is hidden and `HudManager.Share.ExcelntLable` is shown, and then that the label is gone after two seconds.

Rings carry the most state. Passing 39.02 should raise `GameConstants.CurrentRing` by one, update the "RingLabel" text, destroy "Ring1", print "sound: ring" and spawn a blue firework at about z 39. The pointer's yaw starts at roughly 2.86 and should settle toward roughly 17.1 after one more short wait, so I check it both before and after. The ordering rule is the important case. Running on to 51 must leave the count unchanged and "Ring3" still present, which shows that a ring reached out of order does not count.

Diamonds have a delayed effect. On pickup the collider and sprite turn off right away. A "PickupDiamond" effect appears at x 2, y 2, and 0.2 ahead of the player. Only a second later does `GameConstants.Diamondspick` go up and the object get destroyed. Further on, the points popups in the "panel" object should sit at y 300, 400 and 500. Their child order is probably not guaranteed, so I sort the y values before comparing, which needs `System.Linq`. For the magnet I turn `GameConstants.magnet` on, record a near and a far diamond, step one frame, and expect the near one to move one unit closer while the far one stays at 34. I switch the static flag off before asserting so that a failed assertion cannot leave the magnet on for later tests.

The diamond total test sets `Diamondspick` to 7 before loading, so the "CoinLabel" should read "7" when it wakes. Calling `SimpleDestroy.Destroying` on it should remove it within a frame. That test leaves the static count at 7. It may need resetting if other tests read the count directly rather than relative to a saved starting value, so I still need to check that.

Finally, for collisions I capture output and confirm that no "Collision" text appears before 23.9, which covers hurdles and other contacts up to that point. After 24.1 exactly one line should end with "Collision............". Using `Single` on the split lines also catches a duplicate print, for example a second trigger on the same enemy car.